The settings screen tests point the app at the test sync server but keep using the shared home data folder. When one of them logs in and syncs, rows that other tests in the run created and synced can be removed. Each settings screen test should behave like a separate device, so that syncing there cannot affect data belonging to other tests. Afterwards, the app should be back on the normal home folder with no sync server set.

Today SettingsScreenTests keeps the previous Settings.SyncServerUrl in oldUrl. The constructor sets the URL to server.Url, and Dispose restores it. The data folder stays the shared home one. A sync from a fresh account in that folder probably reconciles the local database against that account's server state, which would drop rows other tests saved there. SyncTests already avoids this with its own UseDevice and NewFolder. UseDevice sets HOME to the folder it is given and creates Documents in it. I will make both helpers internal static and give UseDevice a url argument, so it sets the device and the server together. Then this test's constructor can call UseDevice(NewFolder(), server.Url) before Host.Start. Dispose calls UseDevice(TestSetup.Home, null) after Host.Stop, which means oldUrl is no longer needed. I still need to check what UseDevice does with the URL and how it re-initialises Settings.

SyncTests' own calls change to pass url, or null for home. In Dispose, the device switch has to come after logout and Host.Stop but before ResetTrial and the restore of the old sync update, so that those go to the home settings. A test should show that rows other tests synced in home are still there after a settings-screen sync.